The synchronization code in RingManagerCore is being reorganised: what used to be a single class with nested result and enum types becomes a namespace of its own. This main GUI form must still build and compare phonebooks and settings exactly as before.

Today the form relies on `using RingManagerCore;`. It declares `synch` as the `Synchronization` class and news it up in the load path. It also refers to the nested types `Synchronization.CompareResult` and `Synchronization.CompareSettingsResult`. Once `Synchronization` is a namespace, those names no longer resolve, because `using RingManagerCore;` brings in types, not child namespaces. A plain `using RingManagerCore.Synchronization;` is also wrong. The class inside it is still called `Synchronization`, so `Synchronization.CompareResult` would bind to the class and look for a nested type that no longer exists. Its `Action` enum could also collide with `System.Action`.

So I alias the namespace as `Synchronization`. The qualified references to `CompareResult` and `CompareSettingsResult` keep working unchanged. Only the class itself needs `Synchronization.Synchronization`, in the field declaration and in the constructor call. I'm doing the same in the import form so the project stays consistent.

The enum values have changed too: `Action.None` is now `NoAction`. Any use of the old name in this form still needs a look.

A build proves the names resolve. A quick sync run against a modem should confirm that compare results and settings results behave the same as before.